Passing a worksheet range of contribution fields, such as a single row of cells holding "LAST" and "BID", fails with "#Err 2005 - Contribution : Invalid Array" or is not read as a range at all. A one-row or one-column range should return its cell values as the contribution list.

The current code decides whether InputArray is a range by comparing `GetType().Name` to "Range". An Excel COM object probably does not report that name, so a real range likely falls through to the non-range branch. When it does take the range branch, `get_Value` returns a two-dimensional array, but `oType` still describes the range rather than that array. The single-row and single-column test also assumes zero-based bounds: it rejects a `firstUpperBound` above 0 when vertical and a `secondUpperBound` above 0 otherwise. Excel value arrays are most likely one-based, so even a valid 1x2 row fails.

I will test the type with `is Excel.Range`. After reading the value, I will set `oType` to the value's own type and fall back to the old type when the value is null. Each upper bound will be compared with its lower bound instead of 0, which works for both zero-based and one-based arrays. A test should pass a one-row reference over two cells to `getContributionList` and expect ["LAST", "BID"].